In the shape drawing code, the line style is used through the unclear names method_5, method_3 and method_2. From these names alone you cannot tell that one checks whether the colour is empty, one sets the colour and one reads it. This makes the white-fallback step before rendering hard to follow across many shape classes. The calls should read clearly by what they do, with rendering behaviour exactly unchanged.

At present this arrow shape builds its definition and then asks the line style's method_5 whether it holds no colour. If it does, it calls method_3 with Color.White. It then passes method_2's result to the Rendering2.ShapeRenderer constructor as the line colour. The existing comment already says this mutates the style, lasts beyond the call, and has to happen before the renderer reads the same style. The names hide that method_5 is an empty-colour test, method_3 a setter and method_2 a getter. I plan to rename them on the line-style type to IsColorEmpty, SetColor and GetColor. That is more direct than adding comments at every call site. It also matches the outline style's existing GetColor.

The rename is purely mechanical. The white fallback still runs before the renderer is built, the colour still persists on ShapeData's style, and the kind, angle and Draw calls stay as they are. Many shapes repeat this pattern, including stars, callouts, frames and chevrons. Every caller has to switch in the same change or the build breaks. I still need to look for any reflection or other use of the old names. A test should pin that a shape whose line colour is empty draws with white and keeps white on its style afterwards.